Departure tables produced with the built-in Word template write colour and shading values with a leading "#". Word expects fill and colour attributes to be bare hex digits, so these colours may be misread or rejected. Every generated colour value should be plain hex digits.

Today the renderer builds its comment-paragraph shading and its coloured-content shading by passing the result of ToHexRgb() straight into Shd as the fill. Judging by the new test, which asserts no attribute starts with `="#`, that default call probably yields a "#"-prefixed string, which suits HTML-style output but not WordprocessingML fill values. The same call also appears in the ToShading extension and in the Color record's conversion, so the problem is shared rather than local to this renderer.

ToHexRgb evidently accepts a flag, so rather than trimming "#" off the result at each site, I pass false at every Word-bound call. That keeps the formatting choice in one helper and leaves other callers that want the "#" unchanged. The comment-palette fallback goes through the same path, so it is covered too. The test should open the generated docx and check that the main document XML contains no attribute value starting with "#".